Three of the shared report constants have names that describe something other than what they hold. The one called a "directory" is the full path of the report-options file that the form writes and the report run reads and then deletes. The one called a "settings file name" is the report folder name that sits between the model path and each report file. The "active settings" property is the translated message shown before a template is opened. The names should say what each value is, so that the path-building code reads correctly. Behaviour must stay exactly the same.

Today the report code builds every output path as the model path, a separator, ReportConstants.SettingsFileName, another separator, and then the report description. That happens in each branch: vbs outputs passed to cc_OpenOtherApplicationAsynch, and shell-opened files with or without the File.Exists check. cc_GetAppSettings may overwrite SettingsFileName with the ReportDirectoryKey setting. It then reads and deletes the file at ReportConstants.AssemblyDirectory. The static constructor sets that path by combining the directory of the assembly that holds ReportSettings with a fixed subpath. So SettingsFileName is really a folder name, and AssemblyDirectory is really a file path. Both names point a reader the wrong way.

The same kind of mismatch applies to ActiveSettings. It starts as a resource key, the form replaces it with translated text, and the template-opening code later fills in its %PATH% placeholder with the template's full path. It is a message, not a settings object. These misnamings are probably why the comment in cc_GetAppSettings about keeping "the current SettingsFileName" reads so oddly. They also make it easy to assume that the settings file and the report folder are related, when they are not.

I plan to rename the three members. SettingsFilePath replaces AssemblyDirectory, ReportFolderName replaces SettingsFileName, and OpenTemplateMessage replaces ActiveSettings together with its backing field. I will also update every caller and the comments that mention them. The code suggests a different fix: while touching each concatenation, I could switch to Path.Combine or pull the repeated model-path-plus-folder expression into a helper. I am not doing that here. Path.Combine treats rooted or empty segments differently from plain concatenation, and ReportFolderName can come from a user setting. The goal is a pure rename with identical strings produced, so the concatenations stay as they are.

In the static constructor I will assign the combined path straight to SettingsFilePath instead of going through a local. The values do not change: the same combined subpath, the folder default "ThisFile.Dual_ExcelSAP", and the message default "m122". SettingsFilePath stays static readonly, while ReportFolderName and the message stay mutable, because cc_GetAppSettings and the form's localisation both assign to them. The whitespace guard in cc_GetAppSettings keeps its meaning. A blank setting leaves the current folder name in place.

The other places that use these names must change at the same time, or the build breaks. The form writes the settings file before running the macro. The template-open handler and the localisation step use the message. ExcelReportWriter builds the workbook path from the current directory plus the folder name. The compiler will find every remaining reference, but I still want to search comments and any string-based lookups for the old names, because those would not fail the build. An older settings file on disk is unaffected, since its location is unchanged.

A test should confirm that the rename leaves behaviour untouched. For a given model path and description, the built report path should be the same string as before, both with the default folder and with an overriding non-blank setting. Writing report settings through the form and reading them in cc_GetAppSettings should round-trip through the same file and then delete it. After translation, the template message should still have its %PATH% placeholder replaced with the template's full path.